The burden and drill-angle code is hard to read and easy to misread. The local that holds a face point is called almost exactly like the `DrillHoleCoordinate` property, differing only in case. The offset correction sits in variables called `inTheta` and `dblTheta` though it is a distance, not an angle. The angle range ends are `b` and `m`, and the perpendicular-foot routine shuffles `Y`, `Z`, `Y1`, `Z2` between unrelated points. Please give these meaningful names so the geometry can be checked by eye. Every calculated offset, angle and burden must stay exactly as it is now.

The minimum-burden pass walks every shot and builds a point from the shot's `FaceY` and `Z`. It finds the nearest point on the drill line with `CalcDHYZ` and measures the burden with `DoCalcBurden`. When that burden falls short of the goal, it shifts `DrillOffset` and `DrillHoleCoordinate.Y` by the shortfall times the cosine of `DrillAngle`. The point built from the shot is a face location, yet it is stored in a local named `drillHoleCoordinate`, one letter of case away from the property that the same block changes. Reading `drillHoleCoordinate.Y < drillLocation.Y` next to `DrillHoleCoordinate.Y += ...` makes it look as if the collar is being compared with itself. I'll call the local `faceLocation`. The shift is a length along Y, so `inTheta` and `dblTheta` become `offsetChange` in both copies of this loop.

In the angle-snapping routine, `b` and `m` read like a slope and an intercept, but they are the lowest and highest whole-increment angles within `Globals.MaxDrillAngle`. The loop variable `taccel` is a candidate step angle. I'll name them `lowestAngle`, `highestAngle` and `stepAngle`. The comparisons stay as they are: `>= -MaxDrillAngle`, `<= MaxDrillAngle`, and strict `<` when choosing the closest step. That way ties and boundary steps resolve as they do today. The routine's own `drillHoleCoordinate` local gets the same `faceLocation` rename.

The worst case is the routine that projects `FaceIY`/`FaceIZ` onto the hole segment, which is probably what `CalcDHYZ` does. Today `Y2` and `Z` hold the face point, `Y` and `Z1` the collar, and `Y1` and `Z2` the far end of the segment at 600 times `FaceHeight`. The pairs don't match by suffix, so nobody can check the projection formula by eye. I'll drop the face copies and use `FaceIY` and `FaceIZ` directly. The rest become `collarY`, `collarZ`, `endY` and `endZ`.

The risk here is changing the arithmetic by accident. I'll rewrite each expression by substitution rather than retyping the maths. The length is the square root of (endY−collarY)² + (endZ−collarZ)². U and V keep their exact term order and signs, including the `(collarZ - endZ)` factor in U, which looks reversed but belongs to the existing formula. The result point, the `U < -0.0001 | U > 1` window and the NaN checks stay untouched. A zero-length segment still yields NaN and `status = false`, as before.

I'm keeping the logic of both minimum-burden loops as it is. One uses `|` and `&` and the other `||`, and this cleanup should not change evaluation. Nothing here changes a signature or a public member, so callers are unaffected. The same kind of clarity pass fits the report table builder, the drawing code that saves and restores the drill angle, and the job report writer. Those have opaque locals such as `Mod1Len`, `D1`, `NumPoints` and `sngBurden`, and they should be renamed consistently in the same sweep.

A test should run fixed profiles through both burden routines, with `Globals.bMinBurden` on and off and `StemAdjustOffset` both ways. It should assert that `DrillAngle`, `DrillOffset` and `DrillHoleCoordinate` match the current values exactly. The snapping case from the comment, 7.3 with steps of 5 giving 5, is worth keeping, along with a fitted angle beyond the maximum. For the projection routine, I'd check a face point whose foot lies inside the segment, one just behind the collar, and a degenerate zero-length hole. The returned Y/Z and status should be identical to what they are now.